Converting an M1/M3 module to M4 gives inconsistent ids. When an image overlay's buttons open photo-frame, try-out or video-playback scenes, those scenes do not carry the id that the overlay's buttons switch to. Other module types, such as the one in sample 06, end up with an empty cor data id, so their audio command paths come out as "/sound_urls[0]" with no owner. Every converted scene, cor data, frame and module should share one id that the buttons, editor placement and commands can resolve.

Today the conversion builds scene_id as Index plus "_" plus the scene name only for imageoverlay. Every other type uses the plain scene name, which is the interactive title or, when that is empty, the module type. The id is then written to default_scene_id, the cor data, the scene, the frame and the module, but only for a fixed list of types: imageoverlay, channel, shopping, events, couponcode, raw_content, exchange, member and webview. Any other type, including photoframe, tryout and videoplayback, keeps whatever MainResource_Init set. Those scenes therefore never match the "2_photoframe"-style ids the overlay buttons point to. The 06 module also gets no cor data id, which leaves its sound paths without a prefix.

I will drop the type list and always write the id to all seven places. That way no new module type can silently fall outside a hand-kept list. For the id itself, imageoverlay keeps its Index prefix. Any other scene built at an Index above 1 takes Index, "_" and the module type, which is the shape the overlay buttons change to. A scene at Index 1 that is not an overlay keeps the plain name, so a standalone module still reads as its title, for example "Robot showcase".

Tests should pin the exact ordered scene ids for sample 01: "1_Poster AR", "2_photoframe", "3_tryout", "4_videoplayback". They should also check that 06's play_audio commands become "Robot showcase/sound_urls[0]" and "Robot showcase/sound_urls[1]". In the editor, dragging the 2_photoframe and 4_videoplayback prefabs should leave the frame's cor_data_id at "2_photoframe" and resolve a video cor data ending in promo.mp4. The editor-side fixes that ship alongside this, such as how a scene is reopened from the recent list and the screenshot timing, still need their own checks.